The base-capture and test-timeline graphs are built into the scene but stay switched off. Today there is no way to get into either one from the command line. Starting the program only builds the scene and waits for commands. I want to pass a scene name when launching, either "base-capture" or "test-timeline", and land in the main game with the player's starting tech and no tutorial, with that graph running. For base capture, the enemy base should be a working one with resource-handling blocks. It should also have a tree and a rock nearby to harvest, so the economy can be exercised. An unknown name should be reported.

Right now the Scene builds BaseCapture and TestTimeline as components on their own roots and sets enabled to false. Nothing ever switches them on. Program.Main takes no arguments. It calls Scene.Build and then reads commands from standard input. To try either graph, someone has to drive the game by hand, and even then the graph never starts. The enemy base prefab is also just three GSOBlock_111 and a radar. That gives the capture graph nothing to show about a base that collects, refines and sells.

I'll make Main take args and pass the first one to a new static method on Scene that maps a name to the graph. A simple comparison chain returning a Behaviour is enough for two names. If nothing matches, it writes "Unknown scene: " plus the name and returns without touching the game. So a typo leaves the ordinary command loop running, which seems the kind behaviour.

To reach the main game, I'll reuse the existing commands instead of poking the mode manager directly: "run 1" and then "click New Game" through Commands.Execute. That walks the same path a user would. Then I set the save's m_FTUEState to ManFTUE.SaveStates.Normal so the tutorial stays out of the way. The graph should only start once the player's tech exists and is grounded, because placements are set relative to the world. So I run frames until Singleton.playerTank is grounded, capped at 1000 frames so a tech that never settles can't hang startup. If the cap is hit, the graph is enabled anyway. That is acceptable for a test scene, but worth keeping in mind when debugging.

For the base itself, I'll extend the preset. On a plough go a collector, a conveyor and the delivery cannon, with a fabricator stacked on the conveyor and a generator above it. A receiver sits on top of a core block, and the large fabricator goes at (1, 0, 1) with a transporter at (3, 0, 1). The coordinates have to avoid overlaps with the existing blocks. The fabricator is 2×1×1 and sits at x 1–2, so the transporter belongs at x=3. Some of this feeds on resources. I'll add a "Base Resources" object holding a ConeTree next to the collector at (45, 0, 40) and a DesertRock next to the transporter at (35, 0, 39). Both are built with the SceneryPrefab helper, which now takes a ChunkTypes so the dispensers give Wood and Stone. The object stays inactive until base-capture loads. Then I activate it, project each dispenser onto the terrain with ManTerrain.ProjectToGround, and call InitNew, since these don't come from the terrain's tile spawning and need their health set up. The scenery sizes are smaller than the biome ones so they sit neatly beside the base.

Other pieces move with this. SceneryPrefab's new parameter means the biome trees and rocks must pass Wood and Stone too. ResourceDispenser gains a Damage method that drops chunks. ModuleWeapon has to route shots at scenery into it and let shots pass through the firing team's techs. The starting tech gets two guns so it can actually fell things, and a Biofuel-from-Wood refining recipe gives the fabricator something to make. I also need `using System` for Console.

A test should launch with "base-capture" and check three things: the player tank is grounded, BaseCapture is enabled, and both dispensers are active and on the ground. It should do the same with "test-timeline", where BaseResources should stay inactive. An unknown name should print the message and leave both graphs disabled. It's also worth checking that shooting the placed tree drops Wood chunks.